The brightness-sweep chart draws its horizontal stop-threshold line at a hard-coded 3500 mV, and the voltage axis top is a bare 5085. Meanwhile the stop prompt itself uses the named threshold value. If anyone retunes that threshold, the line on the chart silently drifts away from where the prompt actually fires, and the same risk applies in the sibling sweep view. I want the chart to always reflect the real thresholds and axis default. While the file is open, the ramp-sampling and expected-voltage code should read clearly, with no redundant casts or misleading local names.

When the chart is set up for the brightness sweep, the view model adds two points to `_refSeries` at (0, 3500) and (100, 3500). It then sets `_vAxis.Minimum` to 3440 and `_vAxis.Maximum` to 5085. The comment above says the line marks the stop threshold, and `VStopThresholdMv` (3500) is the value the sweep compares against to raise the continue/stop prompt. So there are two sources of truth that happen to agree today. The sibling view model has the identical literal pair, so I'll make the same substitution there for consistency.

The fix is to plot `VStopThresholdMv` directly for both reference points. I'll also replace 5085 with a named axis default, `VAxisDefaultMax`, which I need to confirm is declared with the value 5085 so the initial view doesn't move. I'm leaving the 3440 minimum as it is. The comment beside it already explains it as the threshold minus 60 mV of padding, and changing how the minimum is derived is outside what I want to touch here. While I'm near the constant declarations, the doc comments sit above the wrong lines: `RampMaxLevel` and `VStopThresholdMv` are declared before their own summaries, so those summaries attach to the next constant. Moving each declaration below its comment fixes that.

In the ramp loops, every landmark call writes `(byte)RampMaxLevel`. `RampMaxLevel` is a `const int` of 127, and a constant expression in byte range converts to `byte` implicitly, so the cast adds nothing and I can drop it. The loop variable `level` is not constant, so `(byte)level` has to stay. Relying on the implicit conversion loses nothing: if someone ever raised `RampMaxLevel` above 255, the compiler would reject it, just as it already rejects an explicit `(byte)` cast of an out-of-range constant. The per-step results `redLevel`, `yellowLevel` and `whiteLevel` are only null-checked before `AbortWithPowerWarning`. Their names suggest a level number, not a diagnostics object, so I'll give each the same short local name. They live in separate loop scopes, so reusing one name doesn't collide.

The expected-voltage helper returns `VExp_White_mV` at `globalPct >= 150` and otherwise interpolates piecewise. Inside it, locals named `pct` and `pct2` actually hold a 0..1 fraction within the segment, not a percentage, which is confusing next to `globalPct`. I'll rename them to `t` and `t2`. The conditions stay exactly as they are: `<= 50` for idle-to-red, `<= 100` for red-to-yellow, and the remainder for yellow-to-white. So the breakpoints at 50 and 100 still fall into the lower segment and give the same endpoint values.

None of this should change behaviour. The bytes sent at each landmark are still 127 per lit channel. The `gPct` mapping (0–50 red, 50–100 yellow, 100–150 white) is untouched, and the sampled levels are still 2, 4, …, 126 plus the 127 landmark. The only way the change could shift output is if `VAxisDefaultMax` or `VStopThresholdMv` differed from the old literals, so that is the thing to check.

A test should pin down that after chart setup both `_refSeries` points have Y equal to `VStopThresholdMv`, and that `_vAxis.Maximum` equals the axis default of 5085. Ideally it would also show that changing the threshold moves the line. A second check should evaluate the expected-voltage function at 0, 25, 50, 75, 100, 125, 150 and above. It should return the idle, red, yellow and white anchors at the breakpoints and the midpoints in between, confirming the renames left the interpolation identical.